The consolidation wizard's code is hard to read. One header control is misspelled as headeSelectBooks. The paste and save routines use names like cell1, cell2, str, wStr and Path that say nothing about what they hold. There are also small redundancies, such as finding the colon position twice and comparing a boolean against false. I want these cleaned up so the next person can follow the copy-and-stack logic. Nothing should change for users: the same cells land in the same places, files get the same names, and the wizard page looks the same.

This is a readability pass, and the rule I hold myself to is that behaviour stays identical. Every edit has to be either a pure rename of a local or field, or a rewrite that gives the same result. I keep the existing comments and only reword them where they mention an old name.

The most delicate rename is the header field headeSelectBooks on pageChoose. It is more than a field name. The designer code passes the string "headeSelectBooks" to resources.ApplyResources, uses "headeSelectBooks.Image" in resources.GetObject, and sets it as the control's Name. If I change those strings to "headerSelectBooks", the entries in the form's resource file must be renamed to match. Otherwise ApplyResources probably finds nothing to apply, and GetObject probably returns null, so the header would lose its image and its localized layout. I still need to open the resource file and check each headeSelectBooks key, including any per-culture variants. I should also search for other uses of the field name, although it is private.

In the two address-trimming blocks, the code already stores addrStart.IndexOf(':') in iColon, checks iColon > -1, and then calls IndexOf again inside Substring. Passing iColon instead returns the same prefix, because the string has not changed in between. The condition btnInNew.Checked == true && firstAdd != false simplifies to using firstAdd directly, with the same truth table. I leave btnInNew.Checked == true alone so the change stays minimal.

In the current-cell paste routine, cell2 is the snapshot of newSh.UsedRange taken before anything is pasted. It decides isEmpty and is what gets copied when the target sheet is itself a source. I name it targetData, since the comments already describe it as the target's pre-paste data. cell1 is the live UsedRange read after each copy to work out the next iStart, so usedRange fits. str is the R1C1 address handed to ConvertFormula, so addrR1C1. The distinction between the frozen snapshot and the live range is the whole point of that code, and the new names make it visible.

In the save loop, wStr is a key of NewBooks. When btnSheetName is checked, it becomes the file's base name, and the comment's example uses sheet "Jan". So sheetName is the honest name. The local Path is worse: it is capitalised like a type and reads like System.IO.Path, even though it holds a full file path built from txtWhereSave.Text. I call it fileName. The string concatenation, the counter increment that happens only in the keyword branch, and the SaveAs arguments stay exactly as they are.

For verification, nothing here should change observable results, so the useful checks are regressions. The wizard page with the select-books header should still show its image and layout, which confirms the resource keys line up. A current-cell consolidation onto a target sheet that is also selected as a source should still skip an empty target and copy its original data otherwise. Stacking top-to-bottom and left-to-right should still start each block right after the previous UsedRange, with the gap option applied only between blocks. Saving to new files in both naming modes should produce the same paths, for example Report_1.xls and Report_2.xls.